The outfall and boundary-condition validation code still refers to the old member names of several shared enums: the free, time-elevation and user-defined tailwater boundary condition types, the subcatchment domain element type, and the informational notification level. Those members have been renamed to a consistent naming convention, so this validator no longer builds against them. Its references should follow the current names so the solution compiles again. Every boundary type should still reach the same validation routine, and every notification should still be raised at the same level as before.

This validator dispatches on BoundaryConditionTypeEnum in two places. The first switch sends each outfall to its check: ElevationFlow, TimeElevation, Tidal and UserDefinedTW each get their own validator, Free does nothing, and Crown raises a notification. The second switch lets Free, TimeElevation, UserDefinedTW and Tidal through and treats every other type as unsupported for conveyance. When a RouteToCatchmentID exists, it then raises a NotificationLevel.Info note saying the value is ignored. A further switch on DomainElementType checks active topology for DomainElementType.SUBCATCHMENT. Those enum members now have new names: FreeOutfallType, TimeElevationType, UserDefinedTwType, Subcatchment and NotificationLevel.Information. So these references no longer resolve.

The fix is a pure rename at each use site. I could add aliases for the old names on the enums, but that would leave two spellings for the same member, and the sibling validators and input creators are already moving to the new names. This file should match them. Each case label keeps its body exactly: the same validator calls, the same empty branch for free outfalls, and the same pass-through set in the conveyance check. ElevationFlow, Tidal and Crown are untouched. The message key and the notification level meaning stay the same; only the member's name changes.

I should confirm that the renamed members probably keep their underlying integer values. Boundary types and element type IDs are likely compared against stored ints elsewhere, and a shifted value would silently change which branch runs. A test should pin down the dispatch. A free outfall should produce no notifications. A time-elevation or user-defined tailwater outfall should reach its validator. An unsupported type with a valid RouteToCatchmentID should yield exactly one Information-level note using msgModelingOutfallIgnoreRouteToCatchmentID.